On Linux/Mono, the song timing and song section grids in the song properties page behave wrongly. Just visiting the blank new row leaves an empty row behind in the table. Deleting a row with the delete command is lost unless something else has made the page dirty, because Save never writes the deletion. The grids should behave as they do on .NET: only typed rows are kept, and deletions are saved.

Right now each grid hooks CellEndEdit and calls EndEdit on its BindingSource, so that a typed value in the new row ends Mono's pending AddNew. That misses the other half of Mono's behaviour. Its grid adds a row to the table the moment the new row is merely visited, and that blank row then stays. The category page in the other file has the same workaround, so I'm moving the logic into one shared helper, CategoryProperties.EndNewRowEdits, and calling it for dgvSongTimings and dgvSongSections. The helper ends the edit on CellValueChanged, which means a real typed value. When a row is added without typing, it removes the row again after the grid has moved on and resets the bindings. It has to hook the DataTable after DataSourceChanged, so it relies on the binding source being assigned after construction. That is probably true here, but it still needs a check.

Separately, the delete handlers call row.Delete() but never mark the page dirty. The database row only goes at the next adapter Update, which Save runs only when IsDirty is set. So after each Delete I set this.IsDirty = true, and I update the comment to match. Tests should pin down three things: a visited-but-untouched new row does not persist, a typed row does, and a lone deletion is saved.